When fusing monster copies and picking a skin for the surviving copy, the skin that survivor wore before the fusion is lost if the chosen skin came from its partner. Skins are meant to be preserved through fusion by handing them to a remaining copy, so the survivor's original skin should go to another unskinned copy instead of disappearing.

In FusionCompleteManager, Fusion[0] is levelled up and then has its Skin overwritten with the chosen skin. Later the code collects distinct skins into StuffForNewPeeps by looping over Fusion and keeping those on copies below GameFlags.MaxCardlevel - 1. Any skin that no longer appears on a remaining copy is handed back at the end. By the time that loop runs, Fusion[0] already carries the new skin, so the survivor's previous skin is never collected. If the survivor wore skin 1 and took skin 2 from its partner, skin 1 simply vanishes. I also want to check whether the level-cap condition still applies sensibly to the survivor now that its Level has been raised.

The fix is to record Fusion[0].Skin in a local before the overwrite. If that value is greater than 0, it goes into StuffForNewPeeps first, ahead of the loop. The loop and the later redistribution can stay as they are. I'm choosing this over reordering the assignment because the pen and textbox code sits between the two, and the local is the smaller change. Since 0 means unskinned, it is excluded.

The test should put three JellySlime copies in the basement: one at level 1 with skin 1, one unskinned, and one with skin 2. Fusing with skin 2 chosen, the remaining copies should end up with skins 2 and 1, in that order.